The device manager wizard form is full of casts that do nothing. Every image loaded through Builder.CoordinatorDeviceManager.GetBitMapImage is cast to Image before being put on a button or picture box, and the storage calculator is handed a null that is cast to List<Device>. These casts add noise, hide what the code does, and trip analyzers that flag redundant casts. Please clean them out of this form so the wizard reads plainly. It must still build cleanly and behave exactly as before: same images, same colours, same button states.

Whenever this form sets a background image, it calls GetBitMapImage with a file name such as "ButtonBackground.PNG", "ButtonBackgroundGray.PNG", "sync.png" or "complete.png" and casts the result to Image. It does this when the Next button toggles between enabled and disabled, when LoadGraphics sets up both navigation buttons, and when the complete screen's pictureBox shows its sync and complete pictures. Separately, when no devices are available, the form calls storageCalc.LoadData with a null cast to List<Device>. None of these casts changes what the code does.

The image casts only make sense if GetBitMapImage returns something that converts to Image without help. Judging by the name it probably returns a Bitmap, which derives from Image, so the conversion is implicit. I still need to check its declared return type. If it returned object, or a type with only an explicit conversion, removing the cast would break the build rather than tidy it. Assuming it is a Bitmap or an Image, BackgroundImage takes it directly. Dropping the cast touches only what the reader sees. It has no effect on which object is assigned or who owns it.

The null cast needs a different check. A typed null is sometimes written on purpose to choose between overloads. I have to confirm that storageCalc's LoadData has a single overload that accepts a reference type. If a second overload also accepted null, for example one taking an array or a string, a bare null would be ambiguous and fail to compile. Worse, it could bind to a different method. If there is only the List<Device> version, a bare null reads better and calls the same method.

I am keeping this to removing casts. I am not changing how images are loaded or cached, and the surrounding logic stays as it is. That covers the colour choices (ForestGreen versus the dark grey from FromArgb(40, 40, 40)), the upload result handling and the Next button visibility comments. Other forms in the project probably use the same cast pattern, but this request covers only this form, so I will leave them for a separate pass.

Behaviour should be identical, so the main check is a clean build without new warnings or ambiguity errors, especially at the LoadData call. A useful manual or UI-level test toggles the Next button between enabled and disabled and confirms that both the background image and the back colour switch as before. It also opens the wizard with no devices, to exercise the null path into the storage calculator, and runs through to the complete screen, checking that the sync picture and then the complete picture still appear.